A dolphin trick can fail to finish. If the main camera exists but the camera-follow branch is skipped, the show-center callback never runs and the dance never completes. Separately, a dance-complete handler that subscribes a new handler has that subscription wiped. Every trick should complete reliably, and handlers should be able to chain the next trick.

In FinishDance, OnDanceComplete is invoked with currentDance and only then set to null. If a handler subscribes another handler during that call, for example to queue the next trick, the assignment to null right afterwards discards the new subscription. I'll copy the delegate into a local DanceDelegate, clear the field first, and then invoke the copy. The "one trick only" rule still holds, and re-subscription made inside a handler now survives. A test should subscribe from inside a handler and check that the new handler fires on the next FinishDance.

In the code that starts a trick, the main-camera branch only calls camFollow.ShowCenter(OnShowCenter) when its inner condition is met. Otherwise nothing ever calls OnShowCenter, so the trick hangs. I'll add an else that calls OnShowCenter(null) directly. This mirrors how the no-camera path already finishes at once. OnShowCenter probably has to tolerate a null argument, which still needs checking. A test should check that the trick completes when that inner condition is false.